The mesh combiner has two problems in how it packs and collects objects. First, when one per-material combined mesh is over the 65535-vertex cap by itself, the packing step never places it anywhere. Second, objects that get copied as standalone objects also have their children walked and collected, so those children can end up handled twice. Oversized meshes should still be rendered, and each child of a standalone object should be handled only once.

In the packing loop over `combines1`, the loop breaks as soon as `totalVertexCount1` plus the next mesh's `vertexCount` reaches (1 << 16) - 1. The existing comment already admits the flaw. If a single mesh is over the cap alone, the inner loop stops before adding anything, and the outer loop repeats with an empty `lastCombineInstances`. That is probably an endless loop, or at best a renderer that never gets the mesh. The fix is to break only when the list already has something in it. That way the first mesh always goes in, and an oversized one ends up alone in its own renderer. Splitting that mesh or dropping it would be the other choices. Splitting is far more work, and dropping it loses geometry. What I still need to check is that the code downstream builds a correct mesh from one over-cap instance. That likely means the index format has to allow more than 16-bit indices.

In `Parse`, an object that goes into `standaloneObjects` still has its children recursed into. Copying the object already brings its children along, so those children get merged or copied a second time. I'll set a flag when the object is treated as standalone and return before the child loop. Colliders are still gathered first, as now. Tests should pin two things down. A single mesh over 65535 vertices should produce exactly one renderer and the loop should finish. A standalone parent with mesh children should add nothing for those children.